The window-set code in the WeltaRia namespace no longer builds against the current shared data and enum definitions. Several enum members it uses have been renamed or replaced: the "no rounding" option for dimension attribute lookups, the "nobody answered" state for mulls, and the default mull type. This file still uses the old names. I want it to build again using the current names, with no change in behaviour. Dimension attribute lookups must still skip rounding, and setting a mull width by value or by answer must still reset the answered-by flags and set the same default mull type.

The bizSegment overloads of LookupAttrDim take either float or string dimensions and either string or int codes. Each of them passes WeltaRia.Data.RoundFirst.No to odataaccess.LookupDimAttr, so an explicit "don't round first" is requested. In the mull width code, type is set to MullTypes.MF before the loop over vmulls as a default. Then, in the typed-value path and in the answer path, for both the mull and its mirror m2, MullValueAnsweredBy, MullOptionAnsweredBy and AnsweredBy are reset to AnsweredBy.Nobody, and on m2 MullMirrorAnsweredBy is too. The typed-value path sets IsCustom to true and clears CurrentAnswer. The answer path sets CurrentAnswer to the answer and IsCustom to false.

The problem is not in this file's logic. The enums it refers to have probably been reshaped in the data layer. The sibling files moving at the same time point the same way. They switch AnsweredBy.InitialValue to Initialization, AnsweredBy.VSA to Code, MullTypes.Common and Field to CommonFrame and FieldMull, and several QuestionTypes and MullQuestionTypes members to FreeNumeric and MultiChoiceNumeric. They also drop now-unneeded using directives. So RoundFirst.No, AnsweredBy.Nobody and MullTypes.MF no longer exist, and this file fails to compile.

I could put compatibility aliases back on the enums, such as No equal to None. That would keep this file untouched, but the codebase would then carry two names for the same state. The other files are already being moved to the new names, so aliases would only hide the migration. I'll update the references directly: RoundFirst.None, AnsweredBy.None and MullTypes.FieldMull.

The risky part is meaning, not syntax. I need to confirm that RoundFirst.None means "no rounding" and not something like "round neither dimension" with different behaviour inside LookupDimAttr. I also need to confirm that FieldMull is the member that replaces MF, rather than something merely close to it. The default mull type chosen before the loop feeds the mirrored-mull handling, so a wrong pick would quietly change which mull type a mirror ends up with. The comment above that default still refers to MF, so it probably wants its wording brought in line too. If any of these enums are persisted as integers in serializations, the underlying values must stay the same, or older saved window sets will load with different states. That is worth checking in the enum definitions.

Beyond this file, every remaining use of the old member names across the solution has to be found and moved. The compiler will catch most of them, but not string comparisons or parsing by enum name. Any code that does Enum.Parse or compares ToString() output against "Nobody", "MF" or "No" would break silently, so those need a search. The same applies to data stored in XML or JSON by name.

A test should pin down the behaviour around the mull width setters. Setting a width by value should leave IsCustom true, CurrentAnswer null and all answered-by flags at the "none" state, on both the mull and its mirror. Setting it by answer should leave IsCustom false, the answer assigned and the flags likewise reset. The default mull type should be FieldMull. For the lookups, a test with a recording data-access fake should check that every bizSegment LookupAttrDim overload forwards RoundFirst.None. A round trip that loads and saves a window set serialization would cover any name- or value-based persistence of these enums.